Event handlers read the serialized event body from the parameters under a bare literal key, 1. Across many handlers this repeated magic number is hard to audit and easy to get wrong. The key should have one named meaning that all event handlers use, so the wire layout is clear and can be changed in one place.

In GuildApplicationAcceptedEventHandler, the body is decoded only when `_controller` is non-null. The code casts `eventData.Parameters[(byte)1]` to a byte array and passes it to `Body.DeserializeRaw` for `SEBGuildApplicationAcceptedEventBody`. It then forwards the result to `ResponseGuildApplicationAcceptEvent`. The same literal appears in many sibling handlers. Some write `(byte)1` and some write a bare `1`, and comments say event bodies use key 1 rather than `ParameterCode.Body`, the key operation replies use. I want every handler to name this key through the `ParameterCode` enum as `EventBody`. Reusing `Body` would point at the wrong key for events.

The change keeps behaviour the same only if `EventBody` equals 1, so that value needs checking. The null guard and the controller call stay as they are. All the other event handlers that read key 1 have to move to the same name at the same time. Before closing this out, I should search for leftover `Parameters[1]` reads. A test should build an event whose body sits under `ParameterCode.EventBody` and check that the controller receives the decoded body.